On the mobile profile edit screen, when I edit a collaborator's profile, the selector heading shows my own name where the collaborator's should be. It should show the name of the person whose profile is being edited, as the heading already intends.

The selector markup in UserAlternativeEditProfileMobile has two branches. When IsSelfUser is true it renders Loc["ProfileEditSelector"] as is. Otherwise it formats Loc["ProfileEditCollabSelector"] with a name taken from _userService.CurrentUser.CompleteName. That is the logged-in user, not the collaborator, so in the collab branch the heading always shows the viewer's own name. The profile being edited is UserModel, so the fix is to format with UserModel.CompleteName and keep the WebUtility.HtmlEncode wrapping as it is.

I keep the self branch as it is, since it takes no name. UserModel is probably set whenever the collab branch runs, but I should check whether it can be null when the markup first renders. It is also worth checking whether the desktop selector has the same mix-up. A test should render the component with a collaborator's UserModel whose name differs from the current user's. It should assert that the collaborator's name appears, HTML-encoded.